On the proxy management pages, filtering the list by a parent proxy (by ID or by account) narrows the rows shown, but the statistics line for balance and member count ignores that filter. It still sums over every lower proxy the query would otherwise include. The totals should cover only the direct children of the chosen parent, so they match the filtered list. Otherwise operators read figures that do not belong to what they are looking at.

The stats query in GetProxyStat builds its WHERE clause from the lower proxy account or ID and the nullity status. It then restricts the result to the collected proxyIds list. It has no notion of a parent, so the statistics panel always reflects the whole subtree the caller may see. Both web pages already work out a parent filter for the list query, but they cannot pass it on. In the QPProxyWeb page, the text box values for the parent and the proxy are also read from swapped controls. That needs fixing alongside, or the new filter would receive the wrong input.

I add two optional parameters, parentProxyId and parentAccount, and default them to -1 and null so existing callers keep working. The BLL wrapper forwards both. For the ID I append a subquery, "ProxyId in (select ProxyID from Proxy where belongsAgent=…)", only when the value is greater than 0. The ID is an int, so formatting it in directly matches how nullity and the proxyIds list are already written. The account is user text, so it goes through an @parentAccount parameter, and the subquery joins Proxy to itself on belongsAgent. The existing proxyIds restriction stays, so a parent outside the caller's tree still yields nothing. The test should post a parent ID with stats on and check that only the totals of that child's direct children appear, here one row with a balance of 5.